The data-access library's criteria enums have been renamed: CriteriaType.Equals is now Equal, NotEquals is now NotEqual, GreatThan is now GreaterThan, and Adorns.Substring is now SubString. Because of this the project no longer compiles, and that includes the product module. Here the XML template lookup, the attribute reads and the attribute saves all build their queries with the old names. The code should use the library's current names and keep every query meaning exactly what it means now, so that articles, industries and product attributes are read and written as before.

In this file, GetXmlTemplate, the attribute reader and the attribute saver each build a Criteria with CriteriaType.Equals. The field is "ID" for articles and industries, or "ArticleID" for ProductInfo rows. GetXmlTemplate returns an empty string when the article or its industry is missing. The reader takes only the first ProductInfo row. The saver inserts a row when none exists and otherwise updates Attributes, and it throws when the article record is gone. None of that logic is the problem. The problem is only that the enum member Equals no longer exists under that name in the library, so these calls do not compile.

I thought about working around it, for example with a local alias or a wrapper that maps old names to new ones. That would leave two vocabularies in the codebase, and the fix would spread across many files anyway. The clean path is to rename each use in place. Equals becomes Equal here, and elsewhere NotEquals becomes NotEqual, GreatThan becomes GreaterThan, and Adorns.Substring becomes Adorns.SubString. I keep the field names, the values and the surrounding control flow exactly as they are, so the generated SQL should be the same.

The same rename is needed wherever criteria are built. That covers the article queries, the attachment and resource lookups, the product price and edit helpers, and the industry tree code, which also uses NotEqual and the SubString adorn with Start and Length. Calls of the form c.Add(CriteriaType..., ...) need the rename as well as constructor calls. I still need to search the whole project for any remaining old names, including LessThan siblings and string-based uses, because one missed call keeps the build broken.

A test should confirm that the project builds. It should check that GetXmlTemplate returns the industry's Description for an existing article and an empty string when the article or industry is missing. It should check that saving attributes inserts a row the first time and updates it the second time. For the industry listing, it should check that the substring-based EnumState filter still includes and excludes the same rows as before.